Three online-mode tests each repeat the same six-step setup: add the IO adapter station from its EDS file, connect it to the CPU on the line, open the data exchange form, pick the "PLC1 (P0)" table and wait for it to become visible. The copies have already started to drift; one of them folds two connections into a single assertion. I want that setup written once and shared by every test that needs it, so a future change to the EDS file, the port name or the wait happens in one place. No test should change what it checks.

Each test builds the same fixture inline. It gets the operator from ProjectInfo.GetOperator(), adds a station through driver.Form.AddStation with a TreeNode tagged with the path to "0388000C567800010001.eds", and asserts that op.AddConnection(line, adapter, ModuleType.CPU, 0) succeeds. It then calls driver.Form.CreateNWDEForm for node 0, its CPU module and connection 0, reads the single NWDEForm from the private "m_nwdeFormList", takes ConnectionToTable["PLC1 (P0)"], and pumps until the table is Visible. Two of the tests run inside OnLine, which supplies the line. The third sets up its own line inside a try block.

The third test differs in one way that matters. It also connects the master itself, node 0, to the line, and does so in the same assertion as the adapter connection. So the shared setup cannot take that step. It only needs a driver and a line, and it returns the DataExchForm. I will make it a private static helper next to StartOnline, since that is how the file already shares online steps. The third test will first add its line, then assert the node 0 connection on its own, then call the helper.

A helper taking a flag for "also connect the master" would be the other option. It would push a special case into the shared path for one caller, so I prefer to keep that step in the one test that needs it. I also considered returning the adapter index or the operator from the helper. None of the callers use either after setup; they only need the table, so the helper returns only that.

There is one ordering change. In the third test the adapter station used to be added before the node 0 connection was asserted. Now node 0 is connected first and the station is added inside the helper. AddStation returns the new node's index, and the helper uses that value rather than assuming a fixed number. CreateNWDEForm still targets node 0 and its connection 0, which should be the master's. So the order probably does not matter, but I should check that AddStation's index and GetConnection(0, ModuleType.CPU, 0) do not depend on whether the line already holds a connection. Splitting the combined assertion into two also means a failure now points at the specific connection that failed, which is a small gain.

The third test no longer keeps a local op. It calls ProjectInfo.GetOperator() twice before the helper, and the helper calls it again. That assumes GetOperator returns the same project operator each time, which the existing tests already rely on. Nothing outside this file should need to change. The helper uses only members the tests already touch: driver.Form, driver.Get, Driver.Pump and ProjectInfo.

There is no new behaviour to test. The point is that the three tests still pass with their assertions unchanged. The first still expects the monitor to stop on a verify-code mismatch. The second still expects its row to show OK after download. The third still goes through the RPI property edit after download. If the helper's Assert.True on the adapter connection or on table visibility fails, the failure will now show up inside the helper for any caller, which is acceptable for shared setup.